The updater and uninstaller each spell out the app's executable file names as literal strings, such as "DRAMETOR.exe" and "DrametorJpAlertas.exe", in several places. The updater also imports System.Diagnostics.Process under an extra alias and uses both names side by side. This makes it easy for the names to drift apart from the shared knowledge of what the installed app is called. It also makes the process-related code harder to read. The executable names should come from one shared place, and process calls should use a single name.

In the update form, two literal "DRAMETOR.exe" strings do different jobs. One checks that the extracted candidate folder contains the executable. The other builds the path used to relaunch the app from Package.InstallRoot. The uninstaller's protocol-handler cleanup compares the registered open command against a hard-coded pair of names, the current executable and the legacy one. InstalledApp already owns related facts, ProcessNames and IsInstalledExecutable. The file names belong next to those, so I'm referring to InstalledApp.ExecutableName and InstalledApp.LegacyExecutableName and adding them there if they don't exist yet. I keep "DRAMETOR.dll" literal in the version check, because that is a separate artifact and not the launchable name.

The InstalledProcess alias points to the same System.Diagnostics.Process that the form already uses unqualified in Process.Start. Having two names for one type suggests a difference that isn't there. I'm dropping the alias and using Process for GetProcessById, GetCurrentProcess and GetProcessesByName. That requires System.Diagnostics to be imported normally in this file, which it probably already is, since Process.Start compiles. In the uninstaller I'm also renaming the local "checks" to "executable", because it holds Environment.ProcessPath. I'm also folding the updater start-time conversion into one expression. Neither change alters behavior.

Edge cases: the new constants must exactly equal the old literals. Otherwise the candidate check would reject valid packages, the relaunch would fail, or the registry key would no longer match and would be left behind. It's worth checking whether IsInstalledExecutable or ProcessNames duplicates these strings and should use the constants too. A test should assert the constant values and confirm that both the current and the legacy command strings still trigger deletion of the zalrivex-drametor key.